The fields in CrmTemplatesController have meaningless names: acw, acx and acy. Anyone reading the listing, lookup, delete and upload actions has to go back to the constructor to learn which one is the template provider, which is the CRM integration service and which is the license service. Neighbouring controllers have the same problem and are being cleaned up too. I want this controller's fields to carry names that say what each dependency is, so the actions read clearly. Behaviour, routes and responses must stay exactly as they are.

CrmTemplatesController takes three dependencies in its constructor: an ICrmTemplateProvider, a CrmIntegrationService and an ILicenseService. It stores them in the private readonly fields acw, acx and acy. Every action goes through these opaque names. The list action calls acw.GetAll, the key lookup calls acw.GetByName, delete calls acx.DeleteCrm, the upload path checks acy before saving through acw.Save, and selection goes through acx.SelectNewTemplate. The names carry no meaning, so a reader has to map each one back to its type in the constructor. That is the whole problem. Nothing is functionally wrong.

I'm naming the fields after what they hold: crmTemplateProvider, crmIntegrationService and licenseService. These match the constructor parameters with the leading underscore dropped. The same pattern is being applied in CrmIntegrationController (auditLog, phoneSystem, crmIntegrationService) and in DidNumbersController (tenant, ruleReader), so the naming stays consistent across controllers. In DidNumbersController the parameters have no underscore, so there it needs this. qualification. Here the underscore prefix on the parameters means plain assignment still works with no ambiguity. Renaming the constructor parameters as well would widen the change for no gain, so I leave them alone. The upload action already refers to auditLog for AuditCreate. That identifier is not one of the three fields, and my new names must not collide with it. None of them do.

There are no edge cases to worry about beyond making sure every use is renamed. The fields are private, so nothing outside the class can refer to them, and the compiler will flag any reference I miss. The comments in the actions describe behaviour rather than field names, so they need no edits. The file header comment in DidNumbersController did mention the old names and is updated with that controller. I should still search the project for the old names in comments or docs that mention this controller, in case any remain.

Testing should confirm that nothing observable changed. The existing controller tests, or a quick run through the endpoints, should show the same results as before: list returns the template array, an unknown key gives 404, a failed delete gives the generic problem response, an invalid name on upload is rejected without auditing or selection, and a successful upload returns no content.